When a saved view is created through Save or SaveAs, the view object forgets which creator it used. The creator is only passed once to the model, so later code on the same object cannot tell who created the view. Each saved view should keep its own creator as part of its state.

Right now both Save( clusterId ) and SaveAs() read GuiManager.Instance.SavedViewCreator inline and pass it straight into m_model.SaveAs. Only the returned m_savedViewGid is stored. The creator is used once and then lost, unless something reads the global again. Reading the global later is unreliable because the manager's current creator can change after the save.

I'll capture the creator into a field, m_savedViewCreator, at the moment of saving and pass that field to m_model.SaveAs. That records on the object the exact value the model received. I'm putting it in both save paths so neither one leaves the field stale. I should check that the field is declared elsewhere in the class, and look at whether the load/open path should also set it from the stored view's metadata. Otherwise views that are opened rather than saved will have it unset.

A test should save through each path, change the manager's SavedViewCreator afterward, and check that the object still holds the creator that was passed to SaveAs.